Starting a temperature measurement has two problems. If a step fails partway through the preparation, for example an Rdc0 read or the switch to the temperature operation, the exception leaves the P20 port and device open. After that the measuring thread, and any later attempt, cannot open them again until the tool is restarted. Also, starting a measurement while one is already running re-reads the reference resistances and clears the collected samples in the middle of the run. The wanted outcome is that a failed start always releases the port and device, and a start request during an active run has no effect.

Today `startMeasurement` runs the version check outside debug mode. It then gets the port and device node from the application settings, opens both, disables the channels, and switches to the E_RDC0 operation. It walks the connected channels and reads `resistance0` once per band that has `doMeasure` set, clearing that band's stored samples. Then it sleeps five seconds, calls `startTemperatureMeasurement`, and closes the device and port. Those two close calls are the last statements of the block. Any exception from `enableChannels`, `readRdc0`, `startTemperatureMeasurement` or the open calls skips them, and the handle stays held. The doc comment already says the port is closed because the measuring thread opens it itself, so a leaked handle probably breaks the measuring thread as well as any retry.

The fix I want is to put everything from `openPort` to `startTemperatureMeasurement` inside a try and move `closeDevice` and `closePort` into its finally. That is the same pattern I am applying to `checkP20SoftwareVersion` and to the preset send path, so all three places release the connection the same way. Catching and swallowing the exceptions here would be wrong. The caller still needs to see a failed Rdc0 read, and only the cleanup has to be guaranteed. One thing I still need to check is how `closeDevice` and `closePort` behave when `openPort` itself threw. The finally will then run against a port that was never opened, and those calls must tolerate that rather than throw a second exception that hides the first one.

The second problem is re-entry. Nothing stops `startMeasurement` from running while `measurementState` is something other than E_IDLE. A second call during a run would open a port the measuring thread may hold and overwrite `resistance0`. It would also call `sample.Clear()` on bands that are mid-measurement, which silently resets the resistance reference. I add an early return when the state is not E_IDLE, placed before the version check so that no device access happens at all. A silent no-op fits a start request that arrives during a run better than an exception. The doc comment should say that a call during an active run does nothing.

There are edge cases to consider. The guard reads `measurementState` before `Monitor.Enter(m_threadLock)`, so two truly concurrent calls could both pass it. This is probably acceptable if starts only come from the UI thread, but I should confirm where the state moves away from E_IDLE. I also need to check that an exception during preparation leaves the state at E_IDLE. If the state changes only later, after the lock is taken, then a failed start leaves it idle and a retry is possible. The debug path keeps setting `resistance0` to 0 and clearing samples as before.

Tests should pin down three things. First, a call while the state is not E_IDLE leaves each band's `resistance0` and samples untouched and opens no port. Second, when `readRdc0` or `startTemperatureMeasurement` throws, the exception propagates and the device and port are closed afterwards. Third, a following start succeeds after such a failure.